Several service classes each keep their own small private routine for doubling single quotes before text is spliced into hand-built SQL. The names differ from class to class, for example EscapeSql in one and SqlText in another. Each copy has to be kept in step with the others, and a new class easily ends up with yet another variant or none at all. I want every service, including the provisional receipt service, to use one shared quoting routine. The SQL these services generate must stay exactly the same, so that values containing apostrophes keep working.

In this service, the private static EscapeSql takes a string, returns null for null, and otherwise replaces each ' with ''. It wraps free-text and code values in most of the places they go inside quotes in SQL built by concatenation. That covers DOCUMENT_NO, DOCUMENT_TYPE, GDH_DOC_REFERENCE_NO and MASTER_REF_NO in the receipt detail insert, MASTER_REF_NO and DOCUMENT_TYPE in the update filters, VOUCHER_TYPE, STATUS, REASON and COMMENTS on the header update, and PR_MONTH and PR_YEAR. It also covers the cancel comment, the policy range and date range in the knock-off query, and PPS_PARTY_CODE. The statements then go to DB.ExecuteDML or get appended to a StringBuilder.

The need is duplication, not a wrong result. Other services do the same thing with their own copies. The claim service calls something named SqlText, and the advice service calls EscapeSql on strings and also on a DataRow value. These copies can drift apart in how they handle null or non-string input. I want one shared static helper, SqlText.Literal, and this class should call it and drop its private copy.

I could move every call site to bound parameters, since the command object is already passed around. That would change the text of every statement and touch far more than quoting. It would also turn a mechanical swap into a behavioural change across insert, update and query paths. The other option is to leave each private helper in place and only rename them to match, but that keeps the duplication this work is meant to remove. A single shared Literal function gives the same output as today with the smallest edit at each call site.

Null is the edge case that matters most. EscapeSql returns null for a null input, and C# concatenation treats null as an empty string, so a null COMMENTS currently becomes ''. Literal has to keep that behaviour and must not throw. At the two date call sites, ToLower runs on DateFrom and DateTo before quoting. A null there would already fail, but the IsNullOrEmpty guards prevent that, and the order does not change. The advice service passes row["ROW_DESCRIPTION"], which is an object, so the shared helper probably needs to accept an object or provide an overload. I need to check how DBNull converts there so the output matches the old helper.

Apart from this class, every other service that has its own quoting helper has to switch to SqlText.Literal and delete its local copy. That includes the claim service's SqlText method and the advice service's EscapeSql. Removing this class's EscapeSql means any leftover call would fail to compile, which gives a useful check that nothing was missed. I also need to confirm that SqlText sits in a namespace these services already import, or add the using.

A test should pin down that Literal doubles every single quote, including runs of them and quotes at the start or end. It should leave quote-free text unchanged and turn null into the same thing concatenation produced before. A second check should build one representative statement, such as the header update with an apostrophe in COMMENTS and a null REASON, and compare the resulting SQL text with what the old helper produced.